The shared recognition enums in the common library now use a unified vocabulary. For example, "no particular source" on `ValiditySource` is now called `Unknown`. The line item recognition code still uses the old member name in the places where it resets a cell's validity. It needs to follow the new naming so the project builds against the updated library. A reset cell must keep the same meaning: state unknown, no specific source, no match. This matters because line items with a discount, and cells that fail the amount check, must still show up as unverified in completion.

In the line item recognition code, after `CheckAmount` runs on a net amount reduced by `num1`, there are three branches that replace `bestResult3.Validity` whenever `this.discount` is not zero. Further down, a loop walks each `LineItemDataCell` in `item` and gives it a fresh validity. Every one of these sites builds a `ValidityContainer` with `ValidityState.Unknown`, `ValiditySource.Undefined`, `MatchingValidity.None` and a null last argument. The intent is clearly "we no longer trust this value and cannot say where the verdict came from".

The shared enum now calls that neutral source `Unknown`. The surrounding work renames other members in the same spirit: `GroupingAction.Undefined` becomes `Unknown`, `ValiditySource.ByCi` becomes `CaptureIntelligence`, `MatchingValidity.ExactMatch` becomes `CompleteMatch`, and `CompletionFieldBehavior.Undefined` becomes `None`. So this file probably no longer compiles against the library, or at least it disagrees with the new naming. I'll switch the source argument at all four sites to `ValiditySource.Unknown`. The state stays `ValidityState.Unknown`, the matching stays `MatchingValidity.None`, and the trailing null is unchanged.

I could instead pick a more descriptive source here, such as `Calculation`, since the reset follows an arithmetic check on the discount. I won't. That would change what downstream code and the completion UI see for these cells, and the task is a rename, not a change in meaning. The least surprising mapping is from the old neutral value to the new neutral value. I also won't touch the conditions around the resets: `this.discount != decimal.Zero`, the `if (!flag)` follow-ups, and the nullable handling in the third branch all stay as they are.

One thing still needs a look: whether validity containers are persisted or serialized anywhere, and whether by name or by number. If by name, stored data holding "Undefined" may need a mapping. If by number, it depends on whether the renamed member kept its underlying value. I should also search the rest of the project for comparisons against `ValiditySource.Undefined`. Any code that checks for the neutral source would silently stop matching if one side is renamed and the other is not. Those spots probably live in validation or completion code rather than here.

For tests, I want to pin down the validity after recognition for a line item with a non-zero discount. It should be state `Unknown`, source `Unknown` and matching `None` in each of the three discount branches. The cells reset in the later loop should carry the same triple. A build against the updated common library confirms that no old member names remain in this file. A round-trip of a saved result, if such persistence exists, shows whether old data still reads correctly.